GrpContextRes, the screen resolution in dots per inch, reads as zero unless some code has assigned it first. Anything that scales or lays out using it before that assignment gets wrong sizes. Reading it should return the real screen DPI until a value is explicitly set.

Right now GrpContextRes is a plain static auto-property on the client class. It defaults to 0 and holds whatever was last assigned. Code that reads it before any assignment divides or multiplies by zero, and that quietly breaks measurements. I want the read to fall back to the actual screen DPI. So I'm giving it a backing field, and the getter treats 0 as "not set": it opens a Graphics for the desktop via Graphics.FromHwnd(IntPtr.Zero), takes DpiX, and caches the value. The setter still lets callers override it.

Doing this lazily in the getter avoids a static constructor that would touch System.Drawing even when nobody needs DPI. One edge case is that explicitly setting 0 makes the next read query the screen again. I'm accepting that, since 0 is never a meaningful resolution. The Graphics has to be disposed, hence the using. Callers that currently seed the property at startup probably still work, but they need a look. A test should pin down that an unset property returns a positive value and that an assigned value is returned unchanged.